When a table row path carries no index chiffre, the prototype conditions for each copied row are checked against the wrong XML path, so rows do not pick their own prototype. Each row of such a table should choose its prototype from its own data.

In the loop over PrototypeConditions, I build the index string for the condition's path by joining pathInTemplate.CurrentIndicesChiffre, a "|" and kopierzaehler. When the table path has no index chiffre, that string starts with an empty segment and a leading "|". SetIndices then probably assigns the empty value to the first "[]" and the copy counter to a later one, or to nothing. So the XPath passed to SelectSingleNode does not point at the row being copied, and the condition is evaluated against the wrong node or fails outright. The fix is to use the counter on its own and prefix the chiffre and "|" only when CurrentIndicesChiffre is not null or whitespace. Stripping a leading "|" afterwards would also work, but building the string correctly is clearer.

For a test, I call AlterTableRow with an empty chiffre on a table for positionen.posten. It has two prototype rows, name and art, and a FeldAusblenden condition on art equal to "Y". I check that three rows come back and that each row's tag carries its own index, which shows the rows choose different prototypes.